The UI test harness for the main window is not reliable under Mono. An unhandled exception in the message loop ends the whole test run. Exporters start an external viewer on their output when they finish. A menu left open after a test crashes later tests when it paints. Tests need to run unattended and stay isolated from each other.

The Window test helper builds a MainWindow and answers dialogs with a timer. On Dispose it only disposes the timer and the form. Under Mono, an exception that nobody handles in the message loop kills the process. So one bad handler takes down every other test. I'll add a static constructor that hooks Application.ThreadException and writes the exception to the console. Then the test fails on its own assertions and the run goes on.

The exporters call xdg-open on their output when they finish. Setting BROWSER to "true" should keep a viewer from starting, though I should check that xdg-open honours BROWSER here.

Load opens a menu from toolStripFileMenus. If it is still open when the form goes away, a later paint fails. So Dispose should hide the dropdown on each ToolStripDropDownItem in that strip and pump DoEvents before the form is disposed.

A test should open and dispose several windows in sequence and check that the next one still paints and runs.